The analysis graph code reaches chart series by bare numeric indices such as 3787 for the range-selection shape and 3786 for the statistics-range shape. The same numbers are repeated in several analysis views, and comments warn that they must match. If the series layout ever shifts, each copy has to be found and edited by hand, and one missed copy breaks the selection or statistics display. Each index should be defined once and shared by every view.

In this file, ClearSelectShape and DrawSelectRange each cast tChartGraph.Chart.Series[3787] to a Steema Shape, clear it and add points. The statistics-range method does the same with Series[3786], filling it from _AnalysisiStatisticsData. The comment in ClearSelectShape already says DrawSelectRange must use the same index, so the coupling is known but only enforced by convention. Other analysis views hard-code the same numbers, along with 3782, 3783, 3785 and 3768–3776 for the invalid-area Gantt, sound marker, select symbol and over/under markers.

I want one shared definition per series role, so I am using named constants on AnalysisConstNX43RT: GraphSelectRange for 3787 and GraphCalcRange for 3786. The other views get GraphSoundMarker, GraphSelectSymbol, GraphInvalidArea and the GraphOver…/GraphUnder… marker names. I could add private constants inside each form instead, but that would still leave separate copies per view, so a single shared class is better. The casts and the Clear/Add logic stay as they are. Only the index expression changes, so behaviour is unchanged as long as each constant holds the number it replaces. The place that builds the series, probably InitGraph or similar, still needs a look, so that it builds them in the same order these constants assume.

A test should check that each constant equals its old literal, 3787 and 3786 here. It should also build the chart and confirm that the series at GraphSelectRange and GraphCalcRange are Shape instances. Without that, a reordering would show up only as a cast failure at runtime.